The validation routine in this screen-object control sets its error flag through a local variable named isFalse that actually holds true. Every failure branch (required value missing, wrong boolean, date or integer format, invalid expression) assigns isError = isFalse, so a reader sees the code as saying "no error" exactly where it reports one. The wanted outcome is validation code whose meaning is plain at a glance, with the same behaviour: the same messages, the same tooltips, and the same flagging of failures.

Right now the method declares bool isFalse = true next to its object data local. Each failing check then appends a message to StorageHelper.PropMessage, sets toolTip.Content, and sets isError = isFalse. The logic is correct, because isFalse is true, so isError ends up true. But the name says the opposite of the value, and the method is gated on if (isError == false). That makes the flow look inverted to anyone reading it. No branch ever sets isFalse to anything else, so it is a misnamed constant and nothing more.

The cleanest fix is to drop the local and assign the literal true in all five failure branches: the required check, the boolean, date and integer format checks, and the expression check. I could rename it to something like errorValue instead. But a variable that always holds true adds nothing over the literal, and keeping it invites someone to change it later. The sibling control's OnSetValidation gets the same treatment: its isValidated flag, which was set to true on failure, is renamed to isError. Both controls then speak the same way: isError is true when a check fails.

No edge cases change, because each assignment evaluates to the same value as before. The existing comment about PropTitle having to be set still applies. The later checks call PropTitle.ToLower() without the null-conditional operator, and I am leaving that alone. I still need a quick look for any other use of isFalse in this method before removing it. A test should confirm that an empty required field and a badly formatted boolean, date or integer value each still append the expected message, set the tooltip, and leave the control flagged as an error, while a valid value does none of these.